A revived or respawned tank does not always come back alive with fresh health. If a heal was queued before its stats are reset, that heal is added to the killing blow instead of to a fresh health value. The tank should be alive, with positive health, as soon as its info is set again.

When GameCtrl sets up a tank's info, it replaces level, exp, maximum health (LogicData Health times the skin's Health), attack, extra speed and attack speed. It does not touch current health. So until something later resets it, current health probably still holds what the killing blow left, which is likely zero or below. A heal queued before waitSetTankInfo, such as one from levelling, then lands on that value. The tank can come back still dead or nearly so. The revive and respawn tests now expect currentHealth above zero.

I'll replace current health with ld.Health right there, next to the other replacements, so the tank counts as alive at once and any pending heal adds to a real value. I don't want to drop queued heals instead, because they are legitimate gains. Whether later code still sets a final full-health value needs a look. A test should kill a tank, let it revive or respawn over a few frames, and check that noHealth is false and currentHealth is positive.